Device settings saved to a host INI file (for example C0010019.INI) are not reliably restored: when the file is loaded back from the host, values such as the download method and the binary option do not come back into the settings controls. Saved device configuration should survive a round trip through the host.

Today the test for device settings only checks that the saved INI has a section header and some Setting^Value line. That passes even if a specific control's value is written wrongly or not at all, and nothing checks the way back into the form. Here chkBinary and nudDownloadMethod are the concern. The save side in btnINISave_Click, and the load side reached through cboINI and PerformRestrictionRefresh, probably need to be checked, and possibly fixed, so that these controls are both written and read.

I'll make the test pin the whole round trip. It sets chkBinary to true and nudDownloadMethod to 7, saves, and asserts that a line exactly DownloadMethod^7 exists, allowing an optional \r at line end. It then calls clearSettingsDetail, selects C0010019.INI, and checks that PerformRestrictionRefresh returns true and restores 7 and the checked box. Using a non-default value like 7 keeps a reset-to-default from passing by accident. The existing publish and delete steps stay after this.